A hero's job and the account's attack value are integers wherever the game and the server use them, but the client models do not store them that way. Every test has to cast them to int before it compares them. That hides the real type and could hide a loss of value in conversion. The heroes' job (1 for the Guardian, 2 for the Mage, 1 to 4 across the four heroes) and the converted attack value should be read and compared as plain integers. The lobby, hero-switch and account tests should keep passing unchanged in behaviour.

Right now the hero tests read NetDataManager.Instance.playCharacter.Job (and nd.playCharacter.Job in the lobby drag test) through an (int) cast every time. That includes the RunUntil loops, which tap Btn_ChangeRight or Btn_ChangeLeft, or drag the RotatePanel, while the job still has its old value and stop when it reaches the new one. The same cast appears in the first-run test's loop over characterList and in the account test's check that the converted Atk is 125. The cast suggests that Job and Atk currently have a type other than int, probably an enum or a fractional type. Code that wants the number has to convert every time it reads one.

The fix belongs in the data model, not in the tests. Job and userData.Atk should be declared as integers, so the value that comes from the server and the account conversion is stored as it is. Once that holds, the tests can compare against literal integers directly. I could keep the casts as harmless noise, but then the tests would not notice if the field quietly became a non-integer type again. Without them, Assert.Equal(2, ...Job) binds to the int overload only if Job really is an int. The conversion comment says old fractions are kept multiplied by 100. So Atk as an integer should still come out as 125 with no rounding left to a cast.

I am deliberately leaving some casts in place. gamemanager.Instance.localplayer.player is still cast, and so is data.userData.HP. Those fields are not part of this change, so their casts stay until someone looks at their types. I will only drop casts where the model type actually changes. Otherwise the comparisons could fail to compile or silently resolve to the object overload.

Beyond these test files, the declarations of Job and Atk need updating, along with every reader and writer of them. That means the packet or response mapping that fills characterList and playCharacter, the account conversion, and any UI code that switches on the job or formats attack. Anything that relied on the old type, such as enum names or fractional arithmetic, needs a look. The other test files that touch these fields probably need the same cast removal.

The tests should pin down the following. The four heroes from a first run carry jobs 1 through 4 in order. A right tap moves the job from 1 to 2 and shows "Mage", and a left tap moves it back to 1 and shows "Guardian". The server's SelectedHero follows each switch. A lobby drag turns job 1 into 2. The converted Atk equals exactly 125. All of these comparisons should work on the integer fields directly.